In the report filter, the customer condition also matches invoices whose customer belongs to the chosen legal entity. When the user picks "not equal", the negation is not reliably applied, so the chosen customer's invoices can still appear. A "not equal" customer condition should exclude both matches.

Today the handler replaces e.Criteria with an OR of "Subjekt" equal to the chosen subject and "Subjekt.PravniSubjekt" equal to it. To decide whether to negate, it casts the incoming criterion to BinaryOperator and checks for BinaryOperatorType.NotEqual. That inference is fragile. If the framework builds the not-equal condition in another shape, such as a NotOperator around an equality, the cast yields null or a non-NotEqual type. The negation is then silently dropped and the filter does the opposite of what the user chose.

I would rather read the user's choice directly. The sender is probably the report condition object, so I check whether it is an IPodminkaSestavy whose TypOperatoru is OperatorPodminkyEnum.NeRovnaSe, and if so wrap the OR with Not(). I still need to confirm that the sender here is always that condition type. If it isn't, the pattern match fails quietly and no negation happens. A test should pin down that "equal" keeps invoices of the customer and of customers under that legal entity, and that "not equal" excludes both.